The status class has two separate "not recording" states. StandBy (1) shows "記録待機" and Stop (2) shows "停止中". Only one is ever reached: when command 42 reports the REC bit as 0, the status is set to Stop, and nothing marks "nothing recorded yet". The screens still test for both. Please merge them into a single not-recording state so that status handling and the status text are consistent everywhere.

Today Class_ParameterStat defines StandBy = 1 with the text "記録待機" and Stop = 2 with "停止中". The command 42 handler assigns Stop when the REC bit is 0. The aliases Rec and CL500TH_REC_STOP also point at Stop. That makes StandBy an orphan as far as these lines go. Many display switches either list Stop next to StandBy, which is redundant, or list Stop alone. In the second case they probably miss any path that still yields StandBy. I will fold everything into StandBy and remove Stop. I keep StandBy rather than Stop because StandBy is already the value 1 that the "not connected/standby" checks expect. Its text becomes "停止中" and its comment names command 42 REC bit 0. Rec and CL500TH_REC_STOP move to StandBy.

Every reference to Class_ParameterStat.Stop has to change. Where a switch lists both, I drop the duplicate Stop case, because C# rejects two case labels with the same value. Where only Stop appears, I rename it to StandBy. The `//＝2` comments in the ACL22C module are stale, and I'll leave them. Any stored or compared raw value of 2 probably needs a look. A test should check that REC bit 0 yields StandBy, that its display text is "停止中", and that StandBy and Rec compare equal.